Validation rules on several view model wrappers, including CertificatesOnVesselDetailsResponseViewModel, are defined but never registered. Invalid values pass silently and nothing is flagged to the user. Every constructor that fully sets up the wrapper should register its validation rules as part of construction.

Today CertificatesOnVesselDetailsResponseViewModel has a CreateValidation method, but no constructor calls it. So the property validations it would register never take effect. Its sibling view models have the same gap: ReopenReportRequestViewModel's doc comment even says nothing in the class calls CreateValidation. I want a single private hook, called at the end of the constructors that pass an entity and context to the base, which runs CreateValidation. Later initialisation steps can then go in that same place, so I won't call CreateValidation directly from each constructor. Both the existing-entity constructor and the new-entity constructor with isStartMarkingDirty get the call. I'm leaving the context-only constructor and the parameterless one alone for now, and it is worth checking whether they also need rules.

The same change applies across the other wrappers: hazocc, purchase search, waste ROB, defect, logbook and stakeholder view models. I also need to fix the misleading comment. I should check that CreateValidation does not depend on state the base constructor hasn't set, and that registering rules during construction doesn't mark the wrapper dirty. A test should build each wrapper through these constructors with invalid data and assert that the matching property reports an error.